When a project is opened that has more speakers (or mics, or audience planes) than the panel has rows for, the app fails, because the rows for the extra items don't exist yet. Each item in the project should get its row in the panel, placed like the others. The same should happen when an item is added through the UI.

In ControlDeTodosLosSpeakers, adaptarseAProject loops from 1 to project.numeroDeSpeakers and calls recibe_speaker and actualizar on c_speaker(i). It assumes that every index already holds a control, and probably only the rows built by inicializar do. A larger project leaves c_speaker(i) as Nothing, so the loop probably throws a null reference. I'll give the class a public método, añadeFila(n). It creates a Control_Speaker, binds it to project.speaker(n), and parents its panelubicacion to panel_speakers_location at Left 0 and Top (n - 1) * 26. That spacing should match what inicializar does, though I still need to confirm it there. The loop calls añadeFila only when the slot is Nothing, so existing rows stay as they are.

I'm adding a row method instead of rebuilding every row so that the controls that already exist, and whatever refers to them, keep working. The mic and audience panels have the same gap and need the same fix. Controles must also call añadeFila when a speaker is added, and it must fill its own shared arrays before it delegates. A test should open a saved project with one more mic than the panel has rows, then check that the new row exists and shows the right number.